In the console entry point, the ImportIOTA instance is stored in a variable called `mos`. That name says nothing about what the object is, so the Main method is harder to read than it needs to be. Give the variable a descriptive name. The program's behaviour must not change.

Main creates an ImportIOTA, stores it in `mos`, and uses it once. It passes the text of the fulllist.xml file to Import, and writes the result to flatlist.xml with Encoding.ASCII. Nothing in Main hints at what `mos` stands for, so anyone reading the single expression has to look back at the declaration to work it out. I am renaming it to `importIota`, which follows the type name in camelCase. I am not removing the variable and inlining a `new ImportIOTA()` into the call. That nested expression already spans two lines and mixes file reads and writes, and inlining would make it harder to read.

The variable is local and used in one place, so only the declaration and the call to Import need updating. No other file refers to it. The hard-coded paths, the ASCII encoding and the "Press a key..." prompt stay as they are. This is a pure rename. A compile check can confirm it, and a run against the same input should give identical output.